When two sprites share the same animation flags file and that file has the additional-colours marker row, only the first sprite that loads it gets additional colours enabled. Every sprite using a flags file with that marker should have additional colours switched on, whichever sprite loads it first.

LWFSprite keeps the parsed animation info in the static allAnimations map and records each parsed flags path in allLoadedFlags. When a later sprite asks for the same path, the method returns early so the file is not parsed twice. The ADDITIONALCOLORS marker row is handled only inside the parse loop, where it sets useAdditionalColor = true on the sprite doing the parse. A second sprite takes the early return and never sees the marker, so its useAdditionalColor stays false. The existing comment even says this outright.

Re-parsing on every load would fix it but would undo the caching. Instead I'll keep a second static set of flags paths whose file contains the marker. The parse loop adds the path to that set when it meets the marker row, and the early-return branch checks the set and sets useAdditionalColor before returning. Paths without the marker behave as before. The comment needs updating. A test should load one flags text with the marker and a clip row into two sprites, one after the other, and assert that both have useAdditionalColor true.